When a sheet is printed or exported to PDF, the page header band is placed and filled using the bounds of the row header in the sheet's print information. The band should instead follow the horizontal extent that the header is meant to cover, so its position and width match the printed area. Today it can be shifted or sized wrongly, and the background fills, in both the screen-graphics path and the PDF path, can leave gaps or spill past the band. The header rectangle and every background fill should use that same extent consistently.

This code works out the page header rectangle from `sheetView.PrintInfo`. For the left-to-right case it takes the X of `RowHeaderBounds` and adds `HeaderOffset`. For the right-to-left case it subtracts the offset. The top is fixed, the width is `RowHeaderBounds.Width` passed through `RoundToInt`, and the height is fixed. Later, the background-fill block uses the same numbers. When there are bands, it fills from the end of the last row band (`row.Start + row.Width`) to the right edge, which is X plus offset plus width. It also fills from the end of the last column band (`column.Start + column.Count`) down to `pageBounds.Bottom`. When there are no bands, it fills the whole rectangle. Each fill is done through `pdfGraphics` when it is set and through `cell` otherwise.

The problem is the source of the extent. The row header bounds describe the row header column, not the span the page header should cover. So the rectangle and all the fills take the wrong X and width. I want every one of these uses to read `SpanBounds` instead. That covers the two constructor branches, the condition that compares the last row band against the right edge, the two strip fills to the right, the two fills below the last column band, and the two fills with no bands.

I am not adding a helper to compute the right edge once, although the repeated expression invites it. The point here is that every place reads one consistent source. Swapping the member at each site keeps the arithmetic visibly the same as before, including the `RoundToInt` on the rectangle width and the `(int)` casts on X and offset. That makes it easy to confirm that only the source of the extent has changed. Other code in the project is moving to clearer member names at the same time, such as `LegacyBehaviors`, `StyleModel` and `FindNoteAt`. This change follows the same spirit of reading the property that actually means what the code needs.

Some edge cases need care. The rectangle still branches on layout direction, adding the offset in one branch and subtracting it in the other. The fill paths add the offset in every case. I keep that as it is, but whether it agrees with the right-to-left rectangle deserves a separate look. The right-strip fill still only runs when the last row band ends strictly before the right edge, so an exact fit draws nothing. The lower fill's condition depends on the false form of `GetHeaderBounds`, and I leave that unchanged. Rounding remains asymmetric: the rectangle uses rounded or truncated values, while the fills pass the float values straight through.

I still need to confirm elsewhere in the project that `SpanBounds` is set on `PrintInfo` wherever `RowHeaderBounds` was set before this painter runs, including the path where `AttachSheet` is called. If it were left empty, the header would collapse to zero width. I also need to search for any remaining readers of `RowHeaderBounds` that paint this same header. If one stayed on the old bounds, it would drift out of line with this painter, and its clipping would no longer line up.

A test should print a sheet whose span bounds differ from the row header bounds, in both left-to-right and right-to-left layout. It should check that the header rectangle's X equals the span X plus or minus the offset, and that its width equals the rounded span width. With a last row band ending short of the span's right edge, it should check that the strip to the right is filled exactly to X plus offset plus width. With no bands, it should check that the fill covers the full span rectangle. Both the PDF output and the ordinary graphics output should be checked.